The colour bar shows the wrong proportions when components are added to the component list through its getter, or when the list is cleared. This happens because the stored total of amounts is only refreshed when the whole list is assigned. The drawn layers should always reflect the list's current contents.

Right now the componentInfo setter resets amountTotal and sums each InfoComponent's Amount. Nothing else updates it. A caller who adds items to the returned list, or calls Clear on it, leaves amountTotal holding the old sum. The drawing code that builds the colour layers when arrColors.Count>0 then divides the fill by a stale total, so the proportions come out wrong.

One option is to wrap the list in a collection that notifies on change. That touches the property's type and probably its callers. It is simpler to recompute the total right before the layers are drawn. I keep the setter's sum and fix its comment. In the draw path I skip items that are not InfoComponent, so painting does not throw on stray items. The setter still throws InvalidCastException on them. A test should add items via the getter, then call Clear, and check the fill proportions after each step. It should also cover a zero total, which still needs a look in the fill math.